Saving a code dictionary after typing a value and pressing Enter into the grid's blank new row, then moving focus elsewhere such as the Exit button, can go wrong on Mono. A blank row may reappear after the save, so Exit still asks about unsaved changes, or a blank line may be written to the file. The save should write only real rows, and Exit afterwards should ask nothing.

Today SaveFileFromGrid asks the BindingContext for CodeDataTable's manager. If its current item is a new DataRowView, it calls CancelCurrentEdit, then removes every Added row whose values are all empty. The trouble is that the grid's current cell still sits in the new row. On Mono the grid adds that row once the cell enters it and commits it once the cell leaves. That can probably happen after the cleanup, for example when focus or the current cell moves during or after the save. The table is then dirty again, or a blank row slips through. Cancelling through the binding manager does not stop the grid from doing this.

I will clear TableDisplayGrid.CurrentCell before the cleanup instead. The cell leaves the grid at once, which should also commit a pending edit such as "Bravo", and any blank row the grid adds is already in the table when the Added-and-empty filter runs. Nothing is left for the grid to add later. The test should type Bravo through the editing control, press Enter into the new row, and move focus to Exit. It should then check that only the saved-successfully message appears and that the file holds just the header, a and b rows.